This file in the Reception.Bussiness namespace carries using directives it no longer needs, such as Common.Bussiness, Reception.Setting, Reception.Paging and several Telerik document namespaces. They clutter the file and couple it to namespaces that may be moving or missing. The file should keep only the imports it actually uses, with no change in behaviour.

The file's header lists many namespaces: Common.Bussiness, Common.Global, Common.Domain, Common.Helper, Reception.CustomControl, Reception.Setting, Reception.Paging, plus Telerik's Rtf format provider and Documents.Model. As far as I can tell, none of their types is referenced in the body. Other files in Reception.Bussiness and the view-model area are getting the same cleanup alongside new view-model sources, so it makes sense to prune this one in the same pass rather than leave stale imports pointing at namespaces that may not resolve.

I am removing only directives. The ones the code plainly relies on stay: Telerik.Windows.Controls and its GridView, the Prism modularity and Unity namespaces, Reception.ViewModel, MELREVIO.Server.Models.Hotel, MELREVIO.CommonWindows and Common. Two risks need checking. An extension method could quietly depend on a removed namespace, and a type name could become ambiguous or unresolved. I still need to look through the rest of the body for both. A clean build is the check here, because removing directives changes no runtime behaviour.